Creating a new MAPI subfolder through the late-bound Outlook wrapper does not work. The call that should add the folder under its owner's Folders collection fails, so the folder is never created. Folder creation by name and type should succeed.

The code fetches the owner's Folders collection through reflection with a property get, which is correct. It then calls "Add" on that collection using BindingFlags.GetProperty, passing the folder name and the integer folder type. Add is a method on the Folders collection, not a property. A COM late-bound call made as a property get with arguments is probably rejected, or not dispatched as a method call. The exception then lands in the surrounding catch, and mapiFolderInterface is never set.

The fix is to use BindingFlags.InvokeMethod for Add, keeping Public and Instance and the same argument array. Nothing else needs changing, and the Folders lookup stays a property get. What the catch block does on failure still needs a look, because it may be hiding other errors. A test should create a folder with a given name and type under an owner, then check that mapiFolderInterface is non-null and the folder appears in the owner's Folders.